The root section of a system is still identified by a path built from the system's name, such as "SOLLAZO." for the SOLLAZO test system. The root section should instead carry one fixed path, "$ROOT.", whatever the system is called. The repository comparison (delta) tests still insert rows under the old path and expect it in their reported node paths. They need to follow the new convention, so that they exercise the real root section rather than a stray one. That keeps section-keyed rows from depending on the system's name, which probably matters when systems are renamed or copied.

The delta tests build two repositories, change the second one through SQL, and compare the two. Every section path they set is "SOLLAZO.": the SYSTCOL row inserted in the second source, the SYSTMODULE "COPY" row, and the values they force into the section rowset's SECTFULLPATH field before calling FindDelta. The expected strings carry the same value inside DELTASECTION(...), for example "DTE_Source1Only DELTASYS(SOLLAZO)/DELTASECTION(SOLLAZO.)/DELTACOL(ACCESSCAT)".

The root section now uses the fixed path "$ROOT." instead of the system name plus a dot. The companion test suites in the Studio and DalteRia projects are moving to "$ROOT." for SYSTSECTION, SYSTAPP, MODCARD, SYSTMENULIST, APPSTR and the section-version SQL commands. So the seeded root section is probably stored as "$ROOT." now. That needs a check against the seed data, but the other suites make it very likely. Left alone, these tests would insert NEWCOL and COPY under a section path that no longer exists as the root. They would either not match the section node the rowset tree reads, or they would show up under a separate section node, and the expected arrays would no longer hold.

The fix is to replace the literal "SOLLAZO." with "$ROOT." wherever it means a section path. That covers the SQL parameters, the rowset field assignments in both the FindDelta(nodeProgram) block and the COPY-module block, and the expected DELTASECTION(...) segments. I leave "SOLLAZO" alone where it is the system name: APPSYSTNAME, DELTASYS(SOLLAZO), and the UPDATE on SYSTSYST. Only the section key changes, and the system key stays as it is. I could pull "$ROOT." into a shared constant, since it now repeats across several test files. The other suites write it as a plain literal, though, so I keep literals to match them and to keep each expected path readable as one string.

One edge case is the menu list row in the other suite, where APPSUBSYSTNAME also takes "$ROOT.". Here, nothing outside section paths seems to hold the old dotted form, but I still need to scan for it. The delta ACCESSCAT delete is keyed only by system and column name, so it is unaffected. The atom comparison is keyed by type, name and language ("Version", 2), and its path only changes in the section segment. The count assertion, found.Count against iDiffCount, should still hold as long as no second section node appears. If one does appear, that is exactly the sign that some row still uses the old path.

The seed repository, the code that creates or resolves the root section, and any SQL atoms that build a section path from the system name probably change as well. I should check them, because the tests only pass if the stored root path really is "$ROOT.". The DalteRia test's InsertSectionVersion and UpdateSectionVersion format calls now pass "$ROOT.", which suggests those atoms take the path as a parameter rather than deriving it.

The tests should pin down three things. The reported delta paths must name DELTASECTION($ROOT.) for column, module and program differences. FindDelta on the program node must still return exactly one Modified atom for "Version". In the COPY case, the only atom in Source1 alone must still be Version, under DELTAMODULE(MISAVIA), with the second key holding "COPY". Together these show that rows placed under "$ROOT." are read as the real root section and not as a separate one.